The trade tickets, both the classic one and the mini one, place market trades through their own code. They build a trade request and send it straight to the trade repository. The app's trade screen, and the trade action behind its place command, are bypassed entirely. As a result, the trade validator and the trade screen's own checks never run from a ticket, and the two paths can drift apart. Tickets should place trades through the trade screen's place command instead. A quantity below the market's minimum should be refused by that screen's validator and should open no position. The ticket should still take the placed trade forward into its confirmation step. Stop/limit orders keep going through the ticket.

Today TradeTicketViewModelBase holds an ITradeRepository. When the user places a trade, PlaceTransactionAsync first runs the ticket's own Validate. That method checks the quantity against QuantityValidator and, for orders only, requires a positive OrderPrice. The method then builds a request with _tradeRequestFactory and calls PlaceTrade. It stores the response in TransactionResponse, waits for the position to reach the pool, and calls DecideTicketMode. The trade screen (ITradeViewModel) and its place command are not involved. Nothing the trade action does, including its validator, navigation and side effects, happens for a ticket trade.

I want the ticket to host the trade and order screens rather than reimplement them. I will inject ITradeViewModel and IOrderViewModel and expose both as properties. Direction and Quantity setters will push their values into every hosted screen, which I will treat as TransactionViewModelBase. When the market finishes loading, I will build an IMarketPO through IMarketPOFactory. For each screen, in order, I attach the market with AttachMarket before Prepare, because the screen's place command reads the market while Prepare builds it. I then prepare the screen with a TradeOrderPrepareParams carrying the ticket's transaction, the ticket itself, the market PO and the quantity. After that I initialize the screen and set its Direction, since Prepare only carries the original transaction's direction.

The hard part is getting the placed trade back. The trade action does not return the response to the ticket. On success it hands a TransactionConfirmationPrepareParams on through a RequestNavigation message. I could change the action's signature, but other callers rely on it. So I will subscribe to RequestNavigation only for the duration of the command, with a strong reference so the handler is not collected. I will dispose the token in a finally block and keep only the first position confirmation. If no confirmation params arrive, the trade was refused or never ran, and the ticket stops there. Otherwise TradeOrderResponse becomes TransactionResponse and the existing flow continues: wait for the position by OrderId, build the result, set PositionToMoveTo, and call DecideTicketMode. The command may be sync or async, so a small helper awaits an IMvxAsyncCommand and otherwise calls Execute.

Validation splits as a result. The ticket's own check becomes ValidateOrder, runs only for orders, and always requires a price. QuantityError now reads the trade screen's Errors when the ticket is not on an order and TradeViewModel exists, and the ticket's own Errors otherwise. I raise QuantityError after the command runs so the UI picks up the trade screen's result. ITradeRepository leaves the ticket. The trade request factory stays injected, and whether it is still used needs a check. The class summary and the TransactionResponse doc should describe this hosting arrangement. Elsewhere, the screens need AttachMarket, TradeOrderPrepareParams has to exist, and probably some simulation helpers on the trade action's side need to compile against this tree.

One edge case is placing before the market has loaded; PlaceTransactionAsync already awaits _marketLoaded. Another is a refused command: CanExecute is false, nothing is published, placed stays null, and no position is awaited. A further one is RequestNavigation messages from elsewhere arriving during the window. The type check on the params filters out anything that is not a position confirmation.

Tests should pin down two things. First, a ticket opened from a market row with Quantity set to 3 opens exactly one position of 3 on that market. The trade screen should then hold quantity 3, and TransactionResponse.OrderId should equal the position id. Second, half the market's WebMinSize should make the trade screen's PlaceTransactionCommand report that it cannot execute, and running the ticket's command should open no position.